Turning on the Oxide install option for The Forest server does nothing today, because no Oxide files ever reach the server folder. When the option is on, updating the server should install Oxide over it, and it should keep working on later updates. When the option is off, updating should leave Oxide out.

InstallOxide is an empty method right now, so the InstallOxide setting has no effect. I plan to return early when the setting is off. Otherwise I download an archive from a configurable OxideURL into WorkingDir as Oxide.zip, extract it over the server with overwrite enabled, delete the zip, and log that Oxide was installed. I want the URL to be a setting, with a sensible default, rather than hard-coded, because then a test can point it at a local file URI and avoid the network. Overwrite matters because a second update extracts on top of files the first one already placed. Without it, extraction would probably fail on the existing entries.

The test is a theory over both values of InstallOxide. It builds a small zip holding a Managed/Oxide.Core.dll entry and runs Update twice. It then asserts that the dll exists in the 556450 folder exactly when the option is on, and that no Oxide.zip is left behind in either case.